The gate view-model in Renrano.UI.Dialog.PartsObjects no longer builds against the updated data library. Its plain `Symbol` references in the symbol body fields, the `SymbolBody`/`SymbolBodyTmp` properties, `GetSymbol` and `GetAlternatesInfo` no longer resolve cleanly to the data-layer symbol type. The class should again refer unambiguously to `Renrano.Data.Symbol` so the dialogs compile. Gate behaviour must stay the same: the temporary body takes precedence, and callers get a clone.

Today this class uses the bare name `Symbol` everywhere it deals with a symbol: the protected `_symbol_body` and `_symbol_body_tmp` fields, the virtual `SymbolBody` and `SymbolBodyTmp` properties, `GetSymbol` (which takes `SymbolBodyTmp ?? SymbolBody` and returns `((AbstractData)symbol).Clone(false) as Symbol`), and `GetAlternatesInfo` (which picks the same symbol to build a `Header`). With the data library's API changing around it, `Symbol` is probably no longer unambiguous in this namespace. Sibling code hints at this: the `SubTypes` enum member is now `symbols`, and other files have had to alias or fully qualify `Symbol`, `Pin` and `FootPrint`.

I could add a `using Symbol = Renrano.Data.Symbol;` alias at the top, as the document code does. But the neighbouring PartsObjects classes, `SymbolForAssigningSymbol` and `FootprintForAssigningFootprint`, fully qualify the type at each use. I'll do the same here so the folder stays consistent, and so every reader sees which `Symbol` is meant without scrolling up. All uses must change together, including the `as` cast inside `GetSymbol`. If I miss that one, it still fails to resolve, or it could quietly cast to the wrong type and yield null. `AbstractData`, `AbstractEditData` and `Header` stay unqualified. Whether `Header` now also collides with `Renrano.Data.IO.Parts.Header` still needs a look.

Nothing about behaviour or serialization should move. Both properties carry `XmlIgnore` and `IgnoreDataMember`, so the data contract is unaffected. Virtual signatures change only in spelling, not in type, so overrides elsewhere probably still match, but I'll check them. A test should pin down these points. `GetSymbol` prefers the temporary body when it is set, returns null when both bodies are null, and returns a distinct clone, so mutating it leaves the gate's symbol untouched. `GetAlternatesInfo` keeps reporting the same alternate count.